When a material order (Pedido de Materiales) is saved for a work order, it does not record which technician it belongs to. Because of that, the Informes › Materiales › Pedido Movimiento report cannot select or show orders by technician. An order filtered by its technician's range does not appear, or appears without the technician's name. Every order, new or modified, should carry the technician assigned to its work order, so the report can filter and list by technician. If an order is moved to another work order, its technician should follow.

Today the insert in PedidoMateriales writes OTPEDIDOCABECERA with the code, number, work order, voucher, branch, date, currency, rates, observation, user and company, but never CODTECNICO. The modify path's UPDATE sets FECHAMOV, CODOT, currency, rates, observation and user, and also leaves CODTECNICO alone. The movement report probably joins or filters on the order header's technician, so orders saved through this screen fall out of any technician range. That is the gap the report test will expose.

The technician already lives on the work order as OTCABECERA.CODTECNICOASIGNADO. The work order is passed in as @CODOT on both paths. So the simplest faithful value is a scalar subquery on that table keyed by @CODOT. I could add a new parameter and look the technician up in the form or in Transaccion. That would mean another round trip and a signature change for callers like InsertarPedido and ModificarPedido. Doing it inside the same SQL batch keeps it in the transaction and always in step with @CODOT. I plan to keep the subquery text in one private constant and concatenate it into both the INSERT's VALUES and the UPDATE's SET, so the two paths cannot drift.

There are two edge cases. If the work order has no assigned technician, the subquery yields NULL. That is acceptable as long as CODTECNICO on the header allows NULL, which still needs a check in the schema. If a modification changes CODOT, the UPDATE sets CODOT and CODTECNICO in one statement. SQL Server evaluates the right-hand sides against @CODOT, the parameter, not the old column value, so the technician follows the new order. The subquery's CODOT = @CODOT compares against the key, so it returns at most one row. Existing rows saved before this change keep a NULL technician until someone modifies them. A backfill could be considered separately.

A test should create a fresh work order whose technician is the test fixture's, probably named "TECNICO MATERIALES" with number T960. It then saves a material order through the form, opens MovimientoPedidoMateriales with the technician range T960–T960, and asserts that the report's detail row for that order number shows exactly that technician name. That pins both the stored value and the report's selection by it.